The camera controller class is hard to read and review. Almost every loop counter, accumulator and index is called `num`, `num2`, `num3` and so on. Several methods carry throwaway temporaries that only copy a value from one variable to another. The protected event-raising helpers name their parameters `value0` and `value1`. I want the locals and parameters to have names that say what they hold, and the needless temporaries gone, so the min/max searches, memory estimate and cancel-wait loops can be understood quickly. Nothing observable may change: every property, return value and event must behave exactly as it does now.

The class mostly fans one setting out to every entry in `cameras`, iterating downward from `cameras.Count - 1` to 0. A few members do real computation. `FrameRateMax` takes the minimum `FrameRateMax` across cameras. `CapturedImCount` takes the minimum captured count. `AOI_Egalize` finds the smallest width and height, each rounded down to a multiple of `pixelMult`. `CheckExposure` counts how many exposures it had to lower. `EstimateMemoryRequirement` returns a size in megabytes. Because every variable is named `num`-something, you have to trace each one to learn what it means. In `AOI_Egalize` and in the method that picks the next unused camera index, each value also passes through an extra temporary (`num4`, `num5`, `num2`) that an if/else fills only to copy it straight back.

I will rename the variables by their role. Plain loop counters become `i`. Minimum accumulators become `max` or `min`, matching what each property reports. Indices become `index`, `idx1` and `idx2`. Counters become `lowered` and `pending`. I will also collapse the copy-through temporaries into a simple "if smaller, assign" or "if not found, set index". Each of those collapses is equivalent, because the else branch only kept the old value. In `ApplySettings` I will drop the `cameraSettingsList2` alias and read `this.cameraSettingsList` directly. The three argument reads happen one after another, before `TriggerConfig` runs, so they see the same field value the alias held, unless another thread swaps the field in between, which is probably not a concern here. The event helpers get the usual `sender` and `e` names. These are parameter names on protected methods, so callers are unaffected. A subclass that overrides them does not exist, since they are not virtual.

`EstimateMemoryRequirement` needs the most care. Today the image count is an `int` that is then copied into a `long` before use. I will declare it as `long` directly. Assigning `nbImToCapture` or `BuffersCount` widens the same way the copy did. In the product `Width * Height * imagesCount`, the first multiplication still happens in int and the result is then promoted to long. That evaluation order stays the same, and the comment there will be reworded to use the new name. In the Bic branch and the final scaling, `(double)num` becomes just `bytes`. Adding or multiplying a long with a double promotes it to double implicitly, so the arithmetic is unchanged.

In `CapturedImCount` the old code assigned the last camera's count to two variables at once and never read one of them afterwards. I will keep just `min`. An empty `cameras` list still indexes at -1 and throws, as it does now, because I am not changing behaviour in this pass. The comment in `CreateCamera(CameraInfo, bool)` names the variable, so it must be updated to `index`. The same applies to the comment in the next-unused-camera method.

I considered rewriting the fan-out loops as `foreach` and the minimum searches with LINQ. I am not doing that. Reversing iteration order or adding enumerators could change the order of side effects in setters such as `FrameRate` or in `DisposeGC`. It would also turn a pure rename into a behaviour review. Keeping the loop shapes means the only thing a reviewer has to confirm is that each name maps one to one.

Tests should pin down the computed results before and after the rename. `FrameRateMax` and `CapturedImCount` should return the minimum across several cameras. `AOI_Egalize` should produce the smallest width and height rounded to `pixelMult` and pass that size to every camera. `CheckExposure` should return the number of exposures it lowered. `EstimateMemoryRequirement` should give the same megabyte figure for `none`, `Bic0` and `Bic1`, including inputs large enough that the byte total goes past the int range. `ExchangeCameras` should swap both list positions. The cancel-wait methods should return once every camera reports cancelled.